In the stroke-drawing tool, a newly created stroke sits in a one-letter local named `f`, which hides what it is. The handle-edit branch also declares its own local `HANDLE_EDIT_DISTANCE`, shadowing the class constant of the same name and value. This is part of a small readability cleanup across the testbed tools. Behaviour must not change: new strokes are still created, selected and continued, and handle clicks use the same pick distance.

When no stroke is being continued, the code builds a `Stroke`, wraps it in a `Billboard`, adds it to the window, feeds it the spline for the current frame and orientation, then selects it, rebuilds instances and looks up `continuingStroke` by matching `si.stroke`. All of that refers to the stroke as `f`, so I'm renaming it to `stroke` at each use, including the lambda in the `First` lookup. Nothing else in that block seems to be called `stroke`, but I'll check the compiler agrees.

In the else branch, a local `const float HANDLE_EDIT_DISTANCE = 10` hides the class constant. Its own comment says the value is the same, so I'll delete the local and the comment and let the `SelectedSplines` handle check read the class member. The type may differ (float locally, the class one possibly something else), and since it's divided by `input.Zoom` and compared with a distance, I need to confirm the class constant exists at class scope with that value. The related tools get similar renames in the same pass. No test should see a difference; a quick manual draw-and-edit of a handle covers it.